The Expense chart-of-account entity only responds to Create, Read/Export, Commit/Write and Remove. Callers that send GetNew, Load, Save or Delete get no matching handling. Expense should answer those commands the same way other entities do, so that service calls and UI editors work on it.

Today the command dispatch in this Expense entity routes Create to Create, Export and Read to Load, Commit and Write to Save, and Remove to Delete. The other command names, GetNew, Load, Save and Delete, fall past these cases. The new tests call Server.Run with CommandType.Create and CommandType.Save, and the editors open, save and delete records, so they probably issue those other names. Expense would then quietly fail to do the work.

The smallest fix is to make each new command fall through to the existing case that already does the same work. GetNew joins Create, Load joins Read and Export, Save joins Commit and Write, and Delete joins Remove. That keeps one handler per operation, and each new name runs under the same permission gating as the command it joins. I don't want to add separate handlers, because they could drift apart. I should also check the other chart-of-account entities to see whether they need the same aliases. A test should create, save, load and delete an Expense through the new command names.